Identity objects lose their account in two cases. A copy made with the copy constructor keeps only the name and URIs, so its account and raw identity data are missing. An identity built from a raw accounts record and a context never gets an account at all. In both cases SendMessage and BindableURL fail instead of working as they do on the original. Separately, the aggregated tool event listener overloads ignore a query unless an event class is also given. A copy should behave like its source, and a raw-built identity should be able to send messages.

The copy constructor, Identity(Identity, Context), passes only Name, URI, IdentityURL and the new context to the base constructor. It leaves m_Identity and m_Account unset. Anything that reads the raw identity, such as SpacesURI, or the account, such as SendMessage and the BindableURL getter, then works on nulls in the copy. The test I want asserts that a copy has the same SpacesURI as its source and that copy.Account is the very same Account instance. So the fix is to carry both fields across. Sharing the same Account reference is right: the account is the same thing, and cloning it would break that identity check for no gain.

The second failure is an Identity built from a raw Identity2 and a Context. There, m_Account is never assigned. SendMessage reads m_Account.MessagesURI directly, and BindableURL builds its string from m_Account.BindableURL. Both fail on null. The class has an Account property. I should confirm it resolves the owning account when the field is empty, probably by looking it up through the context. If it does, the simplest fix is to have both call sites read Account rather than the field. That is better than trying to locate the account inside the raw constructor. Eager lookup would add a web call to every construction, even when the account is never needed. I also want to update the SendMessage doc comment, which says m_Account must be set.

I should check the other places in the class that still use m_Account directly. They may need the same switch. I should leave any whose callers always have the field set, rather than routing everything through the property without looking.

The four AddAggregatedToolEventListener overloads each compute the query as i_Query if i_EventClass is non-empty, otherwise "". That is a copy-paste slip, since the test should be on i_Query itself. As written, a caller who passes a query but no event class has the query silently dropped. A caller who passes an event class with a null query forwards null instead of "" to int_AddAggregatedToolEventListener. Testing i_Query fixes both cases, and it matches how eventClass and callbackURI are defaulted on the lines just above. All four overloads get the identical correction: the two returning a subscription ID and the two taking an explicit i_SubscriptionID. None of the other defaults change: the Tool2Event class, EventManager.s_EventURI and the time to live of 8 in the two short overloads all stay as they are.

Edge cases. A copy of an identity whose own m_Account was null still carries null. After the switch, reading Account on it should resolve the same way as on the source. BindableURL caches into m_BindableURL, so it resolves the account once. The copy's m_BindableURL is not copied, so it recomputes under its own context, which is fine.

Tests should pin down several things. A copy keeps SpacesURI and returns the same Account instance. An Identity built from Account.CreateInitializedAccountsWebService(...).Read()[0].Identities[0] plus a fresh Context can SendMessage to another identity. That message then arrives with the expected sender and body. The existing BindableURL assertion on a normal identity must keep passing. For the listener fix, a test adding a listener with a query and an empty event class should show the query reaching the subscription.